The client class exposes the city as a property spelled "Cuidad", a misspelling of "Ciudad". The database column is already named "Ciudad", so the mismatch is confusing and easy to get wrong. The property and its backing field should use the correct spelling.

The `Clientes` class stores the city in `_cuidad` and exposes it through `Cuidad`. The loader reads `reader["Ciudad"]` and assigns it to `c.Cuidad`, so the column name and the property name disagree only because of the typo. I rename both the field and the property to the correct spelling. I am not adding an alias under the old name. A deprecated `Cuidad` forwarding property would keep the misspelling alive, and it looks like only a few places reference it.

Any caller using `Cuidad` will stop compiling. That includes the test in the tests project that compares `gamma.Cuidad` and `delta.Cuidad`, so I update it to `Ciudad` as well. I still need to search the rest of the solution, including any binding or reflection by property name, for the old spelling. Behaviour does not change. The test should still confirm that "Rosario" comes through and that a NULL city leaves the empty-string default.